The power-button window needs working buttons for Lock, Sleep, Hibernate, Restart, Shutdown and Turn Display Off. Each button should behave exactly like the matching command-line argument (1 sleep, 2 hibernate, 3 shut down, 4 display off). That includes the Modern Standby handling, where sleep turns the display off instead of suspending, and the update-aware shutdown.

Today that logic exists only inline in the startup code, so the window cannot reach it. The window's title also cannot be read outside startup. Both the window and the command line should share a single copy of this behaviour, so the two paths cannot drift apart.

At startup, when arguments are present, the code handles args[0] inline. It first reads the ModernStandby value under SOFTWARE\OEM\Quick Access. "1" calls SetSuspendState with Suspend, unless Modern Standby is on. "2" hibernates. "3" calls DoExitWin with EWX_SHUTDOWN when DoShutdownAndUpdate returns true, and otherwise adds EWX_HYBRID_SHUTDOWN. "4", or "1" under Modern Standby, sends SC_MONITORPOWER with value 2 to turn the display off. All of this is local to startup, as is the window title string, and the ACTIONSTATE enum is private to App. The new MainWindow needs all three, so nothing is reachable from where it is needed.

I will lift the branch logic unchanged into an internal static RunCommand(string) on App and have startup call RunCommand(args[0]). The window's button handler can then map ACTIONSTATE values to the same commands: Sleep to "1", Hibernate to "2", Shutdown to "3", Turn_Display_Off to "4". I prefer this to copying the branches into the window. The Modern Standby check and the DoShutdownAndUpdate choice are easy to get subtly wrong in a second copy. Lock and Restart have no command-line number, so the window calls Win32Methods directly for those two instead of inventing new argument codes.

Two visibility changes are needed. ACTIONSTATE goes from private to internal, because the window parses each button Tag with Enum.Parse into it. window_name moves from a startup local to an internal static field, so the window can use it as its Title. The prod_name and registry lookups that sit near it in startup still need a check, to see whether they ever modify the title. If they did, a static initialised to " Power Button" would lose that. RunCommand is static, so DoShutdownAndUpdate, SendMessage and the WM_SYSCOMMAND and SC_MONITORPOWER constants must be reachable from a static context. They probably already are, since the startup path used them, but I should confirm.

Edge cases. The "-s" check after the call stays as it is. RunCommand simply does nothing for "-s" or any other unknown string, which matches the old fall-through. The registry is read on every call, not once at startup, so a ModernStandby change takes effect for button presses without a restart. A Tag that is not a valid ACTIONSTATE name makes Enum.Parse throw, and the window's catch logs that.

Tests should cover the mapping. "1" with ModernStandby set to 1 must turn the display off and not suspend. "1" without it must suspend. "3" must choose between plain and hybrid shutdown according to DoShutdownAndUpdate. Unknown strings must be no-ops. For the window, each ACTIONSTATE should route to the expected command or Win32Methods call. These calls act on the real machine, so the tests probably need a seam around them.